In the turnover and balance statement run without disposals, whether a fully disposed asset card is printed seems to depend on more than that card's own figures. Such a card should be left out only when its own opening value and its own increase for the month are both zero. A disposed card that still carries an opening value must appear on the printout. Otherwise the listing can drop or keep assets based on other cards, and its rows and totals stop matching the register. I also want a regression test that covers a mix of such cards.

The current test for PlusAnalitytczn_zest_obr_i_stanW_1 builds a single TableAMNKaSTra card inline: year 2024, month 6, KRST 491, inventory number A1, gross opening value WPBOMM of 1000. It then sets up the procedure, runs it through Selekcja, reads the non-blank lines of the temp file and checks the TOKARKA / FAB-77 row, the 220-dash rule and the closing line. The card never sets WskRozchCa, so the fully-disposed path is never exercised. Nothing checks how the procedure decides to skip a disposed card.

The rule I want is per card. A fully disposed card is omitted only when its own opening value and its own increase for the month are both zero. The procedure's skip decision probably reads amounts that are not that card's own, for example values left over from an earlier card or held at a wider level. The exact cause needs a look in the procedure before I fix it. The fix belongs there. The test's job is to fail if the decision ever stops being made card by card.

To test this I need more than one card in a single run. I'll split the existing test into two private helpers. One inserts a card from an inventory number, a name, a gross value and the disposed flag. The other runs the procedure and returns the non-blank lines. This way the closing-rule test keeps exactly its current assertions with a non-disposed A1 card, and the new test can insert two cards without copying the long procedure setup. The shared fields stay the same in every card, and so does NrFabr "FAB-77".

The new test inserts A1 "Tokarka", disposed, with 1000, and then C3 "Frezarka", disposed, with 0. It asserts that TOKARKA is printed and FREZARKA is not. Running both in one report covers both ways the bug could go. If a shared amount carried over from A1, Frezarka would wrongly appear. If the check ignored the opening value, Tokarka would wrongly vanish. I'll describe the rule in the doc comment on the new test. The inline setup removed from the old test is now fully replaced by the helpers.